Pull and push are reversed: pulling shoves the target away from the player and pushing draws it closer. Each mode should move the target the way its name says. This matters now that the HUD offers a separate Push button next to Pull.

In the force controller, the branch before PUSH (presumably the pull mode) sets the force along Normalize(distanceToTarget). The PUSH branch uses Normalize(-distanceToTarget). Both scale by eSense / 15 and apply only inside pushPullCutoffDistance. The signs are the wrong way round for how distanceToTarget is built. It probably points from the player toward the target, and if so the positive direction drives the target away. The cause is the two signs being swapped, not the magnitude or the cutoff.

The smallest fix is to swap the signs so pull uses the negated vector and push uses the plain one. I leave the magnitude, the cutoff check and the LIFT branch alone, and I don't redefine distanceToTarget, because other code may rely on it. At zero distance, Normalize gives zero either way. A test should put a target inside the cutoff and check that pull reduces the distance, push increases it, and both give zero force beyond the cutoff.